Going fishing a second time hands out the earlier trip's catch again. The asteroid and gold totals carry over from previous trips instead of starting fresh. Each trip should count only what it catches. The fishing scene should also end reliably once the hooks run out.

Right now FishingHook.Start is empty. The catch counters live as statics on FishingProjectile, asteroids and golds, and they are copied into FishingStaticClass for the main scene to read. Statics survive scene loads, so when the player returns to FishingScene the counters still hold the last trip's totals. Whatever the main scene does with them then counts that catch twice. The simplest fix is to zero both statics when the launcher starts, since that marks the beginning of a trip. Resetting them after the main scene reads them would also work, but that means touching code whose read path I would still need to check. The doc comment on those statics should say the totals are per trip.

Separately, the exit check is maxHooks == 0. If maxHooks ever drops below zero, for example through an extra decrement, the scene returns to GameEngine only when Escape is pressed. Using <= 0 closes that gap. A test should fish twice in a row and confirm that the second return to the main scene adds only that trip's catch.